Reading a setting with ReadRegistryString fails for users who cannot write to HKEY_LOCAL_MACHINE: it throws instead of returning the supplied default. It also creates the application's registry key as a side effect when the key is missing. Reading should need only read access, should leave the registry untouched, and should return the default when the key is absent. Separately, concurrent calls to WirteLog in one process are not actually kept from writing the log file at the same time, so log writes can collide.

ReadRegistryString calls Registry.LocalMachine.CreateSubKey(RegKeyTitle) just to read a value. CreateSubKey asks for write access, so a user without it gets an exception rather than DefaultValue. For a user who does have access, a missing key gets created as a side effect of reading. I'll switch to OpenSubKey, which opens read-only. It returns null when the key is missing, so I return DefaultValue in that case. Otherwise I read inside a using block so the handle is released. I considered keeping CreateSubKey and wrapping it in a try/catch. That would still create keys as a side effect, and it would hide real errors, so I'm not doing it. WriteRegistryString can keep CreateSubKey, since writing is meant to create the key. I'll still dispose the key it returns, and the existing catch still turns a failure into false.

In WirteLog, a new unnamed Mutex is constructed on every call. Each caller waits on its own private mutex, so nothing is serialized. Moving it to a single static field makes callers in this process take turns. It still doesn't coordinate separate processes; that would need a named mutex. I'm not claiming that here. The comment should say it covers writers in this process only.

A test should delete the key tree first, then call ReadRegistryString and check that it returns the default and that the key still doesn't exist afterwards. After that, the existing write/read round trip should still pass. The serial-port tests are changing alongside this, but they are unrelated to this file.